The station viewer has a few faults around loading recordings. A SimRecording.dat that another program holds open for reading only cannot be opened, so the station loads without its simulation. After a failed load, such as a missing station, moving the time slider can fail because there is no recording. A simulation camera flag from the previous station also survives a reload. The viewer should read shared recordings and ignore the slider when no recording exists.

The recording is opened with new FileStream(recName, FileMode.Open). That overload asks for read and write access. So a reader that has the file open and shares it only for reading blocks us, even though we only read it. Passing FileAccess.Read fixes this, and nothing here needs write access. The load path already resets _recording to null before closing the old station, so HasSimulation is false if the new load fails. m_hasSimCamera is not reset there, though, so I clear it in the same place; otherwise a camera state from the old station can leak into one that has none. A test should hold the file open with FileShare.Read, load the station, and check that _recording is set.

The slider's ValueChanged handler guards only on m_inTick. After a failed load it goes on into SetSimTime, which uses _recording.EndTime even though _recording is null. I return early when there is no simulation, and a test should set the slider after a missing-station load and check that the viewer stays usable. There is also a feedback problem. SetSimTime writes _slider.Value, and only the slider path sets m_inTick first. Other callers, such as steps and ticks, let ValueChanged fire again, which moves the time to the truncated slider position. I set m_inTick at the top of SetSimTime itself, since it already clears the flag when it finishes.